When a player taps play on the "new mission unlocked" pop-up, the Loading scene gets the new mission's pack index and name, but the slots data probably still treats the previous mission as current. The unlocked mission should become the current mission before loading starts.

In the play handler, when m_IsHaveResPack is true, the code hands the target mission to the Loading scene by setting m_DBMgr.Packindex to wantMission.Index and filling the pack-name fields, such as "slots5_2". It never touches m_slotsDB.m_NowMission. Anything that reads V_NowMission after the switch, such as the max bet built from V_NowMission.OpenRule, probably still sees the old mission. That would give wrong costs or a wrong machine for the new level. The simplest fix is to assign m_NowMission = wantMission right beside Packindex, before the scene changes.

I could make the Loading scene look the mission up from Packindex instead. That would put a second lookup elsewhere, though, and this handler already holds the exact object. The branch with no resource pack stays as it is, since it never loads. A test should unlock a mission, tap play, and check that V_NowMission is wantMission and that the max bet uses its OpenRule.